The chat code carries misspelled and inconsistently cased public names. Examples are `ChatSettings.IsAvailabeForChat`, `ApiCalls.GetAvailableforChat`, `UploadBackGroundImage`, the `Organistion` type and `ConversationPage.DoNotReferesh`. There is also a method called `UpdateGroupName` that actually updates the group image. These names make the code hard to search and easy to misuse. They should be spelled correctly and describe what they do. Behaviour must stay exactly the same, and every caller and test should keep working under the corrected names.

The settings page keeps a static nullable `IsAvailabeForChat`. It reads the value in its constructor path, and sets it in `OnAppearing` from the first result of `GetAvailableforChat` and after a successful `ActiveForChat` call. `ConversationPage` reads it to enable or disable the editor, and a test asserts on it. The page also calls `UploadBackGroundImage` to set the wallpaper. I'm renaming these to `IsAvailableForChat`, `GetAvailableForChat` and `UploadBackgroundImage`, and alongside them the `IschatAvailable` result type to `ChatAvailability` and `Organistion` to `Organisation`. I'm also renaming `UpdateGroupName(UpdateGroupImageIP)` to `UpdateGroupImage` so it matches the endpoint it posts to. I'm keeping the rename strictly mechanical, with no logic changes in this file.

One spelling stays as it is: the `AvailabeChat` property on the availability result. It probably maps to a field name in the server's JSON, and renaming it could silently break deserialization unless the mapping is checked first. The same goes for anything else bound to wire names, and for XAML references such as `AvailableSwitch`, which I'm not touching. Because the static property is public, every reader has to be updated in the same pass: `ConversationPage` and the tests. Any remaining callers of the renamed `ApiCalls` methods, and any use of the old `UpdateGroupName` with an image argument, still need a search. The existing test that toggles `AvailableSwitch` and then asserts on the static flag should pass unchanged under the new name, which confirms the rename did not alter behaviour.